When a user renames a group from the summary tree, the phone book entry linked to that group through DATA_USER_TELS should get the new name too, and both names should survive a restart. Without a test for this, the group and its phone book entry can drift apart and nobody would notice.

A group is created from the summary tree's context menu through přidatSkupinuToolStripMenuItem_Click and renamed through přejmenovatToolStripMenuItem_Click. The group lives in CCT_GROUPS, and a phone book entry in DATA_TELS can be tied to it by a DATA_USER_TELS row that holds GroupId and TelId. The existing tests near this one check naming rules, such as refusing an empty or already taken name. Nothing yet checks what a rename does to the linked phone book row, so I want a test that pins it down. Whether the rename handler already updates the linked row still needs a look. If it doesn't, this test will fail and point at the fix.

The test adds a group named "Sales", inserts a DATA_TELS row with Name "Sales" and Type 1, and links the two by the group's Id. It then renames the group to "Sales team" and calls Restart so the result is read back from storage, not from in-memory state. After reopening, it asserts that CCT_GROUPS has a single row named "Sales team" and DATA_TELS has a single row with that name too. The single-row checks also catch a rename that adds a second row instead of changing the existing one.